The laser script keeps its blink timer in a field called `f`. A single letter says nothing about what it holds, and several other scripts use the same name for something else. The field should have a name that says it counts frames, so readers can follow the show/hide cycle. The laser's timing must stay exactly the same.

In `Update`, the integer `f` counts frames and drives `lazer.SetActive`. While it is at most 20 the laser is shown and the counter goes up. When it is at least 20 the laser is hidden and the counter goes up again. When it equals 40 it resets to 0. The existing comment tries to explain how the two checks overlap, but both pass in the frame that starts at 19, not 20. The trouble is only the name. In `engel` and `Transportaion`, `f` is a left/right direction flag, so here `frameCount` is clearer, and those two scripts get `direction`.

This is a rename and nothing more. I will not touch the overlapping bounds, the `+ 1` steps or the reset at 40. Any change to the 39-frame cycle is a separate question. The comment has to be reworded to use the new name. Otherwise it describes the same behaviour.

`frameCount` is a private field, not a serialized public one, so probably no scene data refers to it. A quick grep for other uses of `f` on this class is still worth doing. A check would pin down that the visible and hidden frame counts per cycle are the same before and after.